Across the eM Sync code, the logger is referenced through an opaque field name, `wp`, and the interaction controller through `wo`. That makes the logging calls hard to read and review: you can't tell at a glance that `wp.LogWarning(...)` is a logger call or that `wo.Value.Prompt(...)` shows a user prompt. We want these references to use clear, descriptive names everywhere in the sync code. Logging output, message templates, log levels, validation behaviour and prompts must stay exactly as they are. This is a readability cleanup with no behavioural change.

Right now the sync code writes its diagnostics through a field called `wp`. The quarantine validation path calls `wp.LogWarning` with a structured message when an item has no Id or Version, when the XML is malformed or has no document root, when the payload format declaration is invalid or unsupported, when the root element is wrong, when the expected attributes are missing, and when the payload ID does not match the server item ID. The same field provides `wp.LogInformation` when an unsupported-payload quarantine is cleared and `wp.LogDebug` for the summary of incoming changes. Other sync files use the same field, and one uses `wo.Value.Prompt` to ask about deleting an account from the server.

Nothing is functionally broken. The problem is the names. `wp` and `wo` tell a reader nothing, and it is unclear why they were named that way. Anyone scanning the quarantine checks has to look up the field to learn that these are just logging calls. The fix is to call the logger `logger` and the prompt controller `interactionController`. Both follow the usual .NET conventions for an injected `ILogger` and an interaction service.

The other option is to wrap the calls in small helper methods, such as a LogQuarantineFailure function that would fold the repeated "Quarantine validation failed" templates into one place. That would change more than the naming problem needs and would put the structured templates at risk. Those templates are probably matched by log queries, and their placeholders (Entity, Id, Version, Scope, Reason, FormatVersion) need to stay byte-for-byte identical. A straight rename keeps every template, argument order and log level unchanged, so reviewers only have to check the identifier.

`EmSyncSynchronizer` is a partial class spread over several files, so the field is probably declared once and used in many parts. A rename in only one file would not compile. I have to rename the declaration wherever it is, probably a constructor parameter or field assignment that still needs checking, along with every use in the account-list handling, the conflict processing, the incoming-change application and the pending-decision resolution files. The `IsEnabled(LogLevel.Debug)` guards also move to `logger`, so the expensive settings-difference computation is still skipped when Debug logging is off. I should also search for any remaining `wp` or `wo` uses, for example in nested lambdas or in another partial file I haven't opened yet.

One edge case is shadowing. Before renaming, I have to check that no method in these classes already has a local variable or parameter named `logger` or `interactionController`. If one does, the member access would silently resolve to the local instead of the field. The lazily-resolved interaction controller keeps its `.Value` access, so its deferred construction does not change.

Existing tests that use a recording logger should keep passing without edits, because every message and level stays the same. Useful checks are that a mismatched payload ID still produces one warning with the "payload ID does not match server item ID" reason, that an empty item list logs the "none" debug line, and that the settings-difference comparison does not run when Debug logging is disabled.